The poster-page PDF builders no longer compile against the newer PDFsharp release the project is moving to. The font style enum they use, the image factory that takes a GDI+ bitmap, the rounded-rectangle overload that takes a System.Drawing rectangle, and direct access to the underlying GDI+ graphics are all gone or renamed. The partial PDFFunctions class also declares the shared MainWindow field in several files. Site-plan and top-view PDF export needs to build again and produce the same pages: same borders, text, fonts and placement of the top-view image.

This builder draws one poster page. It gets an XGraphics for the page and sets HighQualityBicubic interpolation on the GDI+ Graphics behind it, reached through gfx.Internals.Graphics. It draws a rounded inner border from a System.Drawing Rectangle and creates fonts with XFontStyle.Regular or XFontStyle.Bold. For the two top-view variants it turns the scaled bitmap into an XImage with XImage.FromGdiPlusImage and may frame it with a light-gray rounded rectangle, also built from a Rectangle. The sibling builders for the other paper sizes follow the same pattern, so they all break in the same way after the upgrade.

Moving to the newer PDFsharp causes each break. The font style enum is now XFontStyleEx. DrawRoundedRectangle has no overload for System.Drawing.Rectangle. The static XImage.FromGdiPlusImage no longer exists. The Internals.Graphics route to GDI+ is not available either. The field problem is separate. Every partial file of PDFFunctions declares its own static _MainWindow, which cannot work in one class. The builders still assign _MainWindow = mw, so the field has to be declared exactly once. I still need to check where that single declaration lives and that it keeps the same type and static scope.

The fixes are mostly renames. I switch XFontStyle to XFontStyleEx and swap Rectangle for XRect wherever a rectangle goes to DrawRoundedRectangle. XRect takes doubles, and the int coordinates (x, y, scan_x, scan_y, targetWidth, targetHeight) widen without loss, so the geometry stays the same. The code already offers another route, which is to keep the Rectangle values and convert them at each call. I am not taking it. Each border rectangle is used only once, for drawing, so building an XRect directly is simpler and keeps the System.Drawing dependency out of the drawing code.

The image conversion is the part that needs an actual replacement. Bitmaps are still produced through GDI+, so the builders still need a Bitmap-to-XImage step. I call an unqualified FromGdiPlusImage shared inside the partial PDFFunctions class, and every page builder uses that same helper. Its body, probably a save to a stream followed by a load into an XImage, still needs checking. The format and resolution it uses decide whether the top view stays as sharp as before, and whether transparent areas survive the conversion.

I am dropping the interpolation line without a replacement. As far as I can tell, a PDF embeds the image and the viewer does the scaling when it draws targetWidth by targetHeight, so the GDI+ interpolation setting probably never affected the exported file. I should confirm this by comparing output, not assume it. The edge cases to watch are these. The image branch runs only when DrawingName is exactly "TOP VIEW" or "TOP VIEW (Footings)", and the notes block only for "TOP VIEW". The frame is drawn only when drawBorder is set. The bitmap disposal around the new conversion must not free the bitmap before the helper has read it.

A test should generate each page type for both top-view names and for a name outside that set. For each, the page should be created without exceptions and the image should be placed at scan_x, scan_y at the target size. The border should appear only when drawBorder is true, and the project name and notes should render in the expected regular and bold fonts. A rough visual comparison against pages produced before the upgrade would catch any drift in border position or image quality.